When an automated MSI/MST build finishes, the installation monitoring window always auto-closes as though the build succeeded, even when it failed or was cancelled. The monitoring window should report success only when a package was actually produced, so failures are not hidden from the user.

In the wait-for-user-action wrapper, I subscribe to the editor's PropertyChanged. When CreatePackageIsRunning turns false, I call AutoClose1(true) on the InstallationMonitoring form. That hardcoded true is the problem. Reaching this point only means the package run stopped, not that it worked, so a failed or cancelled build gets treated as a success.

The completion handlers are also changing. They now set GeneralConfiguration.CurrentMode to MSICreated or MstCreated only when the run was not cancelled and had no error. That makes CurrentMode a reliable success signal. So I pass whether CurrentMode equals either of those two values, instead of adding a separate flag.

One edge case needs a look. If CurrentMode already held a created state from an earlier run and is not reset before a new build, a failure could still read as success. I need to check where the mode gets reset.

A test should check three outcomes: AutoClose1 gets true after a successful MSI build, true after a successful MST build, and false after an errored or cancelled build.